The airfield data mapper reads every column from its data readers by bare numeric position, like reader[0] through reader[10], in several places: the location list, the private airfield builder, and the single-airfield, multi-airfield and limited-read lookups. Nothing says which number is the name, the latitude, the magnetic variation or the PMI id. That makes the code hard to review and easy to break when the airfield query's columns change. Each read should say which airfield column it wants, using the project's existing column definitions. Mapping behaviour must stay exactly the same.

Right now each spot in AirfieldMapper that turns a data reader row into a Waypoint or Airfield uses hard-coded ordinals. The location loop reads 0 to 4 for id, name, latitude, longitude and altitude. The private GetAirfield(IDataReader) helper also reads 5 for the chart file and 6 for the airport code. The two DomainFactory.GetAirfield blocks go further: 6 for the airport code, 10 for magnetic variation, 7 for the nearest city and 9 for the PMI id, passed in that order. The limited-read loop stops after magnetic variation. Ordinal 8 is never read, and the order of reads does not follow the column order. Only someone who knows the SELECT list by heart can tell whether reader[9] or reader[10] is the right one.

The problem is readability and brittleness, not a known wrong result. If the column layout of the airfield query changes, all of these places have to be found and renumbered by hand. A slip would convert the wrong column, either quietly or with an exception that the surrounding try blocks may swallow. The project already has a Columns holder with airfield constants: ARF_ID, ARF_NAME, ARF_LATITUDE, ARF_LONGITUDE, ARF_ALTITUDE, ARF_CHART_FILE, ARF_AIRPORT_CODE, ARF_NEAR_CITY, ARF_PMI_ID and ARF_MAGNETIC_VAR. Nothing else needs to change, so every numeric index in these readers can be replaced with the matching constant.

I am keeping the constants rather than switching to string column names or GetOrdinal lookups. One reason is that GetAirfield calls reader.GetString(...), which takes an int ordinal, so the constants have to stay integer positions. Another is that looking up by name on every row adds cost inside loops that may read many rows. Moving all the row-to-airfield logic into one shared helper is also tempting, since three blocks are nearly identical. But they differ in which arguments they pass, and folding them together is a separate refactor. I want this change to be mechanical.

The main edge case is that the constants must match the old numbers exactly. ARF_ID through ARF_AIRPORT_CODE should be 0 to 6, ARF_NEAR_CITY should be 7, ARF_PMI_ID should be 9 and ARF_MAGNETIC_VAR should be 10. I still need to check their real values in Columns. If any of them differs, for example because it was written for another query's layout, behaviour changes silently. I also have to keep each constant next to the right conversion: Convert.ToSingle for magnetic variation, Convert.ToChar for the PMI id, and ToString for the nearest city. The old argument order interleaves these. The (int) cast on the id in the private helper and the -1 and WaypointType arguments stay as they are.

Apart from this file, nothing should need editing as long as the constants already exist with those values. It is still worth checking that no other query feeding these readers selects the columns in a different order. Such a query would already be mismatched today, but named constants would make it look correct when it is not.

For tests, I want a case that builds a fake IDataReader, or runs against a known airfield row. It should fill distinct values into positions 0 to 7, 9 and 10, then assert that each Airfield property comes from the expected column. The name, latitude, longitude, altitude, chart file, airport code, magnetic variation, nearest city and PMI id should each be checked, along with the Location list path. This pins down the mapping, so a later change to a constant or to the query shows up at once.